From the File menu I can export a report only by way of a capture of the current view. There is no plain way to save a run's report straight to a PDF file I choose. I want an export that writes the run's summary and its final images to the path I pick. Views that hold analysis results should write their analysis report instead. Without a run loaded, I should get a clear error rather than a broken file. This matters because users need a shareable report of a run from any view, not only the views that can be captured.

This view model already has a report method. It takes a view capture, builds a PDF, shows the SUCCESS_ViewReportCompleted toast, and on failure logs and toasts ERROR_GeneratingReport with the exception message. No entry point just takes a file path and produces a report from the run data alone. The Shell's File menu hands the active sub-view's DataContext to the view model through IExportReportVM. So this base class needs a method the menu can call with a chosen path, probably to meet that contract for every run view.

I'll add a virtual async SaveReportToFile(string path) on the base. It creates a PDFReportGenerator, calls PrepareSummaryReportPDF with the run's ExperimentData and FinalImageSet, then calls SavePDF(path). It reuses the same success toast and the same error handling as the existing report method, so users see consistent messages. I make it virtual rather than branching here on the view type. Analysis view models know their own stored results, and they can override it to produce their analysis report. The base stays with the generic summary. If _experimentRunDataVM is null, I show an error toast built from ERROR_GeneratingReport plus ERROR_ExperimentNull and return before touching the generator. I still need to check whether PrepareSummaryReportPDF copes with a null FinalImageSet. If it throws, the catch logs and toasts it, but a friendlier guard might be wanted. While I'm here, I'll drop the Enums and Image usings, which appear unused, and add using Prism.

Tests should pin down three cases. With no run data, no file is written and the error toast appears. With a loaded run, a PDF is written at the given path and the info toast names that path. An analysis view model's override is the one used rather than the base summary.